The manager file in MeltaRex.Domain.Managers still aliases the shared constants to the old RefactorRequired namespace and carries aliases for DocNodeSvc and ExceptionManager. It should use the shared constants from their current home so the domain builds against the one set that domain, desktop client and add-in share.

Today the file pins three names with using aliases: ConstsToRefactor points at MeltaRex.Domain.RefactorRequired.ConstsToRefactor, and DocNodeSvc and ExceptionManager point into MeltaRex.Domain.DocNodes and MeltaRex.Domain.Exceptions. The shared constants now sit directly in MeltaRex.Domain. Because this file's namespace is MeltaRex.Domain.Managers, an unqualified ConstsToRefactor resolves there through the enclosing namespace. Keeping the alias would either fail to compile or bind to a stale copy. So I drop the alias rather than retarget it; a bare name is simpler and matches how sibling files are being tidied.

The DocNodeSvc and ExceptionManager aliases are probably redundant, but I still need to check. If the file uses either name, it must resolve through its other usings, or the build breaks. I leave the DocNode, DocGroupTreeEntity and UserLog enum aliases alone. The check is a clean build of the file. A test should pin down that every constant this manager reads, such as the fixed node and tree ids, keeps its value.